When a quote is finished and sent to the ERP, the record that arrives is incomplete or wrong in three ways. Items sold by size, such as T-shirts in sizes 40 and 42, reach the ERP without their size breakdown. Items sold in boxes (CX) do not report their quantity in the smallest unit. The sale time can come through on a 12-hour clock, so an afternoon sale appears 12 hours off. The ERP needs each size with its quantity, box items converted to units, and the time on the 24-hour clock, or the stock and the records will not match.

When the quote is sent, the page builds the payload from the view model. In the normal send path `vendaApi.PRODGRADEVENDA` is `this.vm.venda.PRODGRADEVENDA.ToList()`. In the credit-limit path, where the object is built next to `NVENDA2_v2_7` with `modelContraSenha.codigoVenda`, it is set straight to `this.vm.venda.PRODGRADEVENDA`. `NVENDA2`, `NVENDI2`, `ORCPARC` and `OBSERVACAO` in the payload also come from `this.vm.venda`. The size rows in that collection are probably not the ones that were saved while the user picked sizes on the grade screen. So the ERP gets no sizes, or stale ones, even though the local database holds them.

I will not try to keep the view model's collection in sync with every place that adds or removes a grade row. Instead, both send paths will read the rows from `PRODGRADEVENDARep().FindByCodigoVenda(...)`, keyed on the sale code. The normal path uses `vendaApi.NVENDA2.CODIGOVENDA` and the credit-limit path uses `modelContraSenha.codigoVenda`. The saved rows are what the quote actually contains. Reading them at send time also covers a quote that is reopened, where the in-memory list may never have been filled. The credit-limit path expects an `ObservableCollection`, so there the result is wrapped in one.

The other two faults are probably in code that builds the item and header rows. `MU_QTE_MENORUN` should be the quantity times the unit's conversion factor. In this test data that gives 36 for 3 CX of coffee and equals the quantity for items sold in UN. `HORA` is probably formatted with a 12-hour pattern and needs a 24-hour one. I still need to find where each value is set and confirm this.

Edge cases. A product with no size grid should still send an empty `PRODGRADEVENDA` list, not fail. The size rows must belong to the sale being sent, which is why the lookup is keyed on the sale code. The time check has to work across midnight.

The job 7 test grows to cover all three faults. Before the coffee, it adds T-shirts with a quantity of 5, split as 2 in the first grade entry and 3 in the second. Coffee goes up to 3 boxes. Every later screen index moves by 14: the net total check is now at screen 38 and the quote total at screen 43. The total becomes 813.49. The test then checks the item lines "CAMISETA PROMOCIONAL 5 UN 145.01 5", "CAFE TORRADO 500G 3 CX 659.99 36" and "FEIJAO CARIOCA 1KG 1 UN 8.49 1", with `MU_QTE_MENORUN` on each. It checks the size rows sorted as "40 2" and "42 3", so their order in the output does not matter. Strings are built with `FormattableString.Invariant` so the decimal separator does not depend on the machine's culture.

For the time, I record `DateTime.Now` right after the run and parse `HORA` with the invariant culture. The sale is sent shortly before that moment, so the gap from `HORA` to the end time must be 0 to 5 minutes. Adding a day and taking the result modulo 1440 keeps that right across midnight. A 12-hour `HORA` in the afternoon lands about 720 minutes off and fails. In the morning the two clocks agree, so this part only catches the bug when the test runs after noon. The comment in the test notes that.